The launcher's update server address and its own level number are written out literally in several places: the default server in the updater, the fallback in its test or preview constructor, the minimum-launcher check, and the crash log header. Changing either value for a release means finding every copy by hand, and a missed one leaves the launcher inconsistent with itself. Each value should be defined once.

Right now Updater builds _updates from CYNOREL_UPDATES if it is set and non-empty, and otherwise from a literal URL. The same literal appears again in the other constructor that sets phase, notes and canPlay directly. The MinimumLauncher check compares against a bare 1, with a comment explaining that 1 is the launcher's own level. The crash log in Program also writes {1} as the launcher build. These are the same facts copied around. I'll move them into a single static Release holder with UpdatesUrl and LauncherBuild and reference that everywhere. I'm not turning them into more environment variables because the launcher build is a property of the binary, not of the setup it runs in.

The trailing-slash normalisation still runs on whatever server string results, so a constant without a slash is still fine. The stub constructor passes the value straight to new(), so UpdatesUrl needs its trailing slash there. The comparison stays strictly greater-than, which means a release that needs exactly LauncherBuild is still accepted. A test should check three cases: MinimumLauncher equal to LauncherBuild proceeds, LauncherBuild plus one sets NewLauncherNeeded, and an empty CYNOREL_UPDATES falls back to the constant.